Several dialogs in FormMain.Dialogi reach the shared cache through the short name DatabaseObjectProvider. That short name probably no longer resolves to a single type. I want these references to point clearly at the DatabaseLibraries cache, so the dialogs build and keep loading the same companies and printout templates.

In this dialog, LadujSzablonyWydruku takes SzablonyWydrukow from DatabaseObjectProvider.Cache.DatabaseCache.Cache and keeps only templates whose Typ equals Wydruki.Drukarnia.RodzajWydruku. LoadDataAsync1 takes Podmioty from the same cache and skips companies marked Usuniety or Zamkniety. Both rely on the short name binding through the file's using directives. Another DatabaseObjectProvider is probably now visible from FormMain.Dialogi, so the name is ambiguous or could bind to the wrong type.

A using alias at the top of the file would also work. Removing or reordering directives risks breaking other names they bring in. Writing DatabaseLibraries.DatabaseObjectProvider at each use keeps the scope clear and matches how the other dialogs are being fixed. The filters stay exactly as they are, so behaviour should not change. I still need to search the project for any short-name uses I have missed. The check is that the solution compiles and each dialog lists the same templates and companies as before.